The memory alarm level enum has been consolidated into a shared set of domain states: Normal, Warn, Critical. Some places still use older member names, such as Level.Good in this file, and Warning/Healthy elsewhere. Those names no longer exist, so the build breaks. Every place that classifies a memory sample needs to use the shared names so the project compiles and the alarm levels stay consistent.

This file builds a Snapshot in two places, probably a preview or render path. Each time it takes a sample from Probe.Take, gets the families, and picks a level from s.Pct. At or above cfg.CritPct the level is Critical, at or above cfg.WarnPct it is Warn, and otherwise it is Level.Good. The shared Level enum now has only Normal, Warn and Critical, so Good has no match. MemoryText.Reason also treats Level.Normal as the quiet state and returns an empty string for it. The fix is to rename the fallback to Level.Normal at both sites. I'm not changing the thresholds, and Critical is still tested first, so a value above both thresholds stays Critical.

I could add an alias or a helper for the classification, but the ternary is short and repeated in only a few spots. The ShellRender copy needs the same rename, from Warning and Healthy to Warn and Normal. Related renames such as SafeClose to AllowedSoft are going in at the same time. A test should check the boundary values: exactly WarnPct gives Warn, exactly CritPct gives Critical, and anything below WarnPct gives Normal.